The HomeView recovery test, which presses "Zahodit" to dismiss a recoverable run, relies on a simulated headless mouse click. That click depends on layout, scrolling and hit-testing, so the test can fail for reasons that have nothing to do with dismissing runs. It should reliably check that dismissing clears both the view model's list and the journal.

Right now the private `Click` helper calls `BringIntoView`, runs layout and dispatcher jobs, and forces a render tick. It then translates the button's centre into window coordinates and sends `MouseDown`/`MouseUp` to `_window`. If the button ends up off-screen, covered by another control, or not arranged yet when the point is computed, the click hits nothing or the wrong control. The assertions on `_tab.RecoverableRuns` and `RunRecoveryService.ListRecoverable()` then fail even though the dismiss logic is fine. What this test cares about is that the visible "Zahodit" button is wired to a command that discards the run. It does not need to test pointer routing.

So I keep `Shown(view, "Zahodit")`, which still proves there is exactly one effectively visible button with that content. Then I execute its `Command` with its `CommandParameter` directly. Going through the real binding keeps the test honest about the XAML wiring. The `Click` helper then has no callers, so it goes, and any imports it alone needed are probably worth checking. The assertions stay as they are: both the in-memory list and the journal must be empty afterwards.